The crafting info window's value-binding code is hard to follow. The same generic local names, such as `forId`, `forId2` and `text`, are reused for unrelated things: the crafting tool's item class, the workstation name, the recipe output's item class and its description. There are also casts that add noise without changing anything. I want those locals to have descriptive names and the pointless casts gone, so the workstation requirement, craft time, description and icon tint logic reads clearly. What players see must stay exactly the same: label text, times and colors.

The window fills several bindings from the current recipe. For the workstation line it looks up the item class of `Recipe.craftingToolType`. If that class is a block, it takes the localized name from `Block.list`; otherwise it uses `GetLocalizedItemName()`. It then formats that name into the requirement label. For the description it looks up the recipe's `itemValueType` class and pulls a localized description, but only when the key is in `Localization.dictionary`. For the tint it starts from white and switches to `CustomIconTint` when the class exists. All of this works. The trouble is that every one of these locals is named `forId`, `forId2` or `text`, so a reader has to track which `forId` is a tool and which is the crafted item.

I want names that describe the role of each value. The tool lookup becomes `toolClass`, and the string it produces becomes `workstationName`. The output-item lookups in the description and tint branches both become `itemClass`, and the description string becomes `descriptionText`. I'm giving the two output lookups the same name on purpose, because they mean the same thing: the class of `recipe.itemValueType`. The `2` suffix on `forId2` only existed to tell it apart from the other lookup, and since the two live in separate branches, they can share a name without clashing.

Two casts carry no meaning. In the total-time calculation, `recipeCraftTime` is already a float, so `(this.craftingCount - 1)` is promoted to float in the multiplication even without the explicit `(float)`. `craftingCount` is probably an integer, so the arithmetic result is identical. For the tint default, `Color32 color = (Color32)Color.white` depends on a conversion from `Color` to `Color32`. I still need to confirm that the engine's conversion is implicit before I drop the cast. If it is, `Color32 color = Color.white` compiles to the same thing. I'm not touching the `+ 0.5` rounding or the time formatting.

The risk in a pure rename is scoping. The old code declares `text` and `forId` in more than one branch of the same method. I have to make sure each new name is declared once per scope, that nothing outside a block still refers to an old name, and that `itemClass` in the tint branch doesn't shadow a variable from an enclosing scope. I also have to catch every use: the `IsBlock()` checks, `Block.list[toolClass.Id]`, `GetItemDescriptionKey()`, the `string.Format` argument for the requirement label, and the final `value = descriptionText`. A missed reference would be a compile error, not a silent bug. Nothing outside the method changes, and no signatures move.

I'm leaving the comments as they are, because they still describe the behavior accurately. This includes the note that the total equals the recipe time times the count, and the explanation of the white default formatting as `255,255,255,255`. I'm not restructuring the duplicated block-or-item branching into a helper. That would be a real change in shape, and this pass is only meant to make the names honest.

A test should pin down that the output is unchanged. The workstation label should show a block tool's localized block name and an item tool's localized item name through the same format string. The craft-time string for a recipe crafted several times should equal the per-craft time times the count, rounded to the nearest second. The description binding should be empty when the key is missing and localized when it is present, for both blocks and items. The tint binding should give white when there is no recipe or no item class, and the item's `CustomIconTint` otherwise.